The summary comment on EntriesGridTreeUserControl's cell builders refers to the other partial-class files by number (.2, .3, .4, .5). Those numbers say nothing about the contents, so the cross-references are hard to follow. The comment should name those parts by what they contain.

The doc comment on this partial EntriesGridTreeUserControl says the cell builders are named by InitializeComponent in ".2" and that the editors come from builders in ".3/.4/.5". Those are bare ordinal suffixes for the other parts of the partial class. A reader cannot tell from ".3" which file holds entry templates and which holds alarm editors. Along with this, the other partial files are probably being renamed to descriptive suffixes: Layout, EntryTemplates, SettingCellTemplates and AlarmAndResetShlEditors. The comment has to match those new names.

The comment's meaning stays the same. Each cell gets its own name scope, and an editor that binds no value of its own is bound to its column's field, as the grid does for a template's PART_Editor. I only replace the numbers with the part names and re-wrap the lines. I still need to check that the renamed files really use exactly these suffixes and that no other comment or project entry still refers to the old numbers. No behaviour changes, so nothing needs a test beyond the build still succeeding.